Other code, such as creature behaviour, has no easy way to tell whether a creature is standing in a heat area in its room. Each caller would have to scan the room and test positions itself. A single check is needed: is any part of this creature inside a heat area right now?

Right now HeatArea is a sealed UpdatableAndDeletable that keeps its bounds in a private-looking _rect field. Nothing outside it answers the question of whether a given creature is inside one. I'll add an internal extension on Creature so callers get a single readable call. It returns false at once when creature.room is null, which covers abstracted or removed creatures. Otherwise it walks room.updateList and picks out the HeatArea instances. For each one it checks every body chunk's pos against the rect with the new Vector2.InsideRect helper. The edges of that test are inclusive.

I'm counting "any chunk" rather than only the main chunk, so that a large creature that is only partly inside still counts. Scanning updateList each call is simple, and heat areas are probably few per room. Putting the extension in the same file does not give it access to _rect; C# allows that only if _rect is internal or public. A test should cover these cases: a null room, a chunk exactly on the rect border, and a creature whose only overlap is through a non-first chunk.